In the layout settings dialog, the combo-box size drop-down saves the wrong value. Picking the second entry can store something other than Medium. The project's default combo-box size should be exactly the size the user picks, and it should stay correct when the dialog is closed with OK.

Right now the selected size is read with Enum.GetValues(typeof(eButtonSize)), indexed by cbComboBoxSize.SelectedIndex. eButtonSize has aliases: more than one name shares the value of a size, such as Small, Medium/middle and Big. GetValues returns one entry per name, so repeated values come back and the positions no longer match the items the drop-down lists, one per size. Index 1 therefore probably lands on a duplicate of a smaller size instead of Medium. I cast the values to eButtonSize, take Distinct and convert to an array, so each size appears once in value order. I use fully qualified System.Linq calls so the usings stay as they are. I don't remove the aliases from the enum, because other code or saved settings may still use those names.

The earlier comment still applies: a SelectedIndex of -1 makes GetValue throw, so a selection is required. I should check that the combo's item list really has one entry per distinct value, in the same order. The test starts with mComboBoxSize set to Big, opens LayoutSettingsDlg, sets SelectedIndex to 1, clicks OK, and asserts that mComboBoxSize ends up as Medium.